The meter control has small bits of noise: a field initializer with a redundant explicit cast to double, and a value-to-label mapping method that stores its result in a temporary only to return it. Tidy both so they read cleanly, without changing how the control behaves.

The `mMinPointerStep` field is initialized with `(double) 0.1f`. Assigning a float to a double field already widens it implicitly, so the cast adds nothing. The linear mapping method computes `(value - mValueStart) * (mTrickValueEnd - mTrickValueStart) / (mValueEnd - mValueStart) + mTrickValueStart` into a local named `result` and then returns it. The local has no other use, and the comment above already explains the math. Both spots are clutter, not defects.

I want this to be a pure cleanup. I drop only the cast and keep the `f` suffix, because the value then stays the widened float exactly as before. Switching to the literal `0.1` would quietly change the stored double, so that belongs in a separate decision. I return the mapping expression directly with its operators and order unchanged, so rounding stays identical. No callers need to change. The comment's example, that 1.0 maps to 50 for values 0..2 and labels 0..100, should still hold untouched.